The social section of the expandable adapter decides which link buttons to show (website, Facebook, Twitter, TripAdvisor) from a bool array returned by DataBase.Hotel.RedesSocialesDisponibles(). Right now it reads that array with bare indices 0 to 3. A comment explains which index means which network. The code also allocates a three-element array that is thrown away at once, which is misleading given that four entries are read. I want each button's check to say plainly which network it refers to, and the index order to be kept in one place so the adapter and the data layer cannot drift apart.

Today the Social branch declares a three-element bool array and then immediately reassigns it to whatever RedesSocialesDisponibles() returns. The initial allocation does nothing, and its size of three contradicts the four reads that follow. The only record of what index 0, 1, 2 and 3 mean is a comment: website, Facebook, Twitter, TripAdvisor. If the order inside RedesSocialesDisponibles ever changes, the adapter silently shows the wrong buttons, and nothing in the code ties the two together.

I'll define a RedesSociales enum with Web, Facebook, Twitter and TripAdvisor members, in that order, so the values match the current positions 0 to 3. I'll index the array with casts such as (int)RedesSociales.Web. The enum probably belongs next to the code that builds the array rather than in the adapter, so both sides can use the same names. The other code that fills the array then needs to be checked and ideally changed to write with the enum too. I'll initialize dispRedesSociales directly from the call and drop the stale comment, since the names now carry its meaning.

I considered alternatives. A dictionary, or a small object with named bool properties, would be clearer still. But that changes the return type of RedesSocialesDisponibles and every caller. An enum over the existing array keeps the shape and behaviour identical. One edge case stays: the method must still return at least four entries, or the TripAdvisor lookup throws. Sizing the array from the enum's member count on the producer side would guard that. A test should pin that RedesSocialesDisponibles returns an array at least as long as the enum. It should also check that each enum position maps to the intended network, for example that a hotel with only a Twitter link sets only the Twitter entry.